Mutation HP scaling comes out one point short for some multipliers. A base of 100 with Ironscale's 1.4 gives 139 instead of 140, because the float multiplier is slightly below its written value. Scaled max HP should match the written multiplier and still truncate fractions.

ScaleMaxHp widens baseHp to double and multiplies it by mut.HpMulti, which is a float. A float cannot hold 1.4 exactly. It stores a value a hair under it, so 100 × 1.4 lands just below 140, and the int cast truncates that to 139. The comment below the math already promises 140, so the code and its stated intent disagree. I want to keep truncation, since the comment says 15 × 1.15 should give 17, so I don't want to switch to Math.Round. Adding a small epsilon before the cast would be ad hoc. Converting the float to decimal rounds it to about seven significant digits, which recovers 1.4 as written. Multiplying the int base by that decimal is then exact, and converting the product to double keeps the existing int.MaxValue clamp and truncating cast.

There is one edge case. A NaN or infinite HpMulti makes the decimal conversion throw. The existing catch then logs the error and returns baseHp, which is a reasonable fallback. The early return for a multiplier of exactly 1 stays as it is. Tests should pin that 100 with 1.4 gives 140, that 15 with 1.15 gives 17, and that a huge product still clamps to int.MaxValue.